A record-based attribute provider can already expose an unsigned integral property, such as a ulong balance, as a policy integer. A property typed as a generic collection of an integral type, such as List<int>, fails instead. The converter is looked up by the value's runtime type, and a non-array collection has no entry, so the lookup throws. Integral collections should surface as integer bags so that policies can check size and membership on them, just as they can with arrays.

Today GetConvertedArray picks its converter from supportedIntegralTypesArrayConversionMap, keyed by the result of GetRawUnderlyingType on the value's runtime type. GetRawUnderlyingType strips one level. For arrays it returns the element type, and for a nullable it returns the underlying type. A List<int> is neither an array nor a nullable, so it probably comes back unchanged, has no key in the map, and throws KeyNotFoundException. The existing comment admits this. The fix is to let GetRawUnderlyingType also treat enumerable generic types as collections, using IsEnumerableGenericType and GetUnderlyingType to reach the element type. I still need to confirm that the converters themselves accept an IEnumerable and not just a typed array. I am not special-casing List<T>, because the predicate covers other generic collections too. The limit of one level stays: int?[] and similar nullable element types still resolve to int? and miss the map. I'll update both comments to describe that accurately rather than imply broader support.

For tests, I'll generalise the runtime rule test. The Policy helper gets an optional attribute id, so the Account record can carry two tagged properties. Balance is renamed to id "balance", and a new List<int> Scores is exposed as "scores". A theory then checks both cases. The scalar ulong must still resolve via integerOneAndOnly. The list must resolve to a bag where integerBagSize is 2 and integerIsIn(2, value) holds, which pins down the element count and that 2 is among the values.